The Allegro order import creates documents using the wrong settings. It reads its note templates (uwagi/sl_uwagi), payment mapping and statuses from whatever database the form was opened with, but those import settings live in the emos2s database. Imported orders should use the emos2s settings so notes, payments and statuses come out correctly.

Right now the import's settings object takes EmoBaza from the form's own this.EmoBaza. The import's configuration (note templates uwagi/sl_uwagi, the payment map, statuses) is stored in emos2s, so when the form runs against another database those lookups probably hit the wrong place or find nothing. I will set EmoBaza in the settings to emo.Core.Programy.bazy.emos2s directly and leave a short comment saying why. I don't want to change this.EmoBaza on the form, because other code may still need the form's database.

The connection opened through lormeVan.Set.Fabryka.GetConn also has to point at the same database. Today its Wejcie gets only AppConfig, DefaultConfig and IdUstawienia, so I will also pass EmoDB = dane.EmoBaza so the connection and the settings agree. I still need to check whether Wejcie and the connection code actually respect EmoDB, and whether anything else reads dane.EmoBaza expecting the form's database. A test should check that an import started from a form on a non-emos2s database still applies the emos2s note templates, payment mapping and statuses.